The device manager interface returns unnamed tuples from Connect, CheckConnection and Disconnect. Callers, including the new model tests, have to guess what each element means. The element names should match the implementation, so that callers can read success, device and error by name and the contract is clear.

IDeviceManagerService declares Connect and CheckConnection as returning Task<(bool, DeviceModel, string)>, and Disconnect as Task<(bool, string)>. The implementation already names its CheckConnection result (bool success, DeviceModel device, string error). Through the interface, though, the names are lost, and callers only get Item1, Item2 and Item3. The doc comment calls the string "a message", which hides whether it is an error. I'm naming the elements success, device and error to match the implementation. Tuple names in C# are not part of the type, so existing deconstructing callers and the implementation keep compiling.

I'm doing the same to IDeviceService (GetFirmwareUpdateState, SetNetworkSettings, SendFirmware, RefreshFirmwareVersion) so the service layer reads the same way throughout. The Connect and Disconnect implementations still need a look to confirm their names agree, or the compiler reports an error about a name mismatch. A test should deconstruct CheckConnection's result by name and assert on success, using error as the failure message.